Exporting a document at A4 size leaves it on a generic export action, even though export output can now be PDF or Excel. A4 export should always produce a PDF, both for grouped batch exports and for single documents, so users reliably get PDFs.

In both places that handle `PrintSize.A4SizeExport`, the code switches the size to `PrintSize.A4Size` and sets `document.Action` to `PrintMode.Export`. In the batched loop it then exports each group to a file name carrying the batch key and continues, so Print is skipped. The single-document path calls `document.Export(fileName)` and returns. A bare "Export" action no longer says which format is meant, since the print modes now separate PDF from Excel. That separation shows in the menu Uid comment elsewhere, which names both a PDF and an Excel entry.

I'll set the action to the PDF mode in both branches, so they can't drift apart. The alternative is to keep the generic action and let `Export` guess the format from the file extension. I reject it because the intended format should be stated, not inferred. Size, file naming, and the continue/return that keep export and print from both running all stay the same. I still need to check for any other uses of `PrintMode.Export`. A test should confirm that A4 export sets the PDF action and A4 size, in both the batch and single paths, and that batch file names still get the group-key suffix.